The race-action tests check that a lucky task leaves about 35 minutes on `luckyTaskTime`, but nothing confirms the main menu's gas station button respects that wait. Tapping it should open no pane before the time runs out, and should open the pane once it has.

Right now the lucky-task test in RaceActionTests stops after checking `luckyMultiple`, that `luckyTaskTime` sits 34–35 minutes ahead, and that the main menu is back. The gas station's gate on that time is never exercised. The other tests reach the pane through `GameHost.Click(LuckyTests.GasStation)` rather than `MainPanel.instance.OpenWindow("GasStatioPane")`, which probably skips whatever check the real button runs. So I'll click the button path, the same one `LuckyTests.GasStation` now exposes, the way a player would.

The test clicks while the wait is still pending and asserts that no "GasStatioPane" window appears. Then it sets `luckyTaskTime` to now, runs a short frame so the menu can refresh, clicks again and asserts that the pane opens. Checking both sides matters: a test that only checks the refusal would also pass if the button were simply broken. The existing empty-exceptions assertion stays last.